The surgical guide report grid misaligns when drills lack optional data. If a drill has no colour but the colour row exists, or has no handle icon while other drills do, every following value in that column moves up one row and sits next to the wrong label. The "configuration changed after import" footnote also gets duplicate text each time the report is built without signed libraries. Each value should stay on its labelled row, missing entries should leave their cell empty, and the footnote should show its text once, however many times the report is rebuilt.

In the column-filling code, rowIndex only moves forward when a cell is written. When item.DrillColor is null, AddColorCellEntry is skipped and rowIndex stays put. If properties.HasDrillColors is true, the colour row still exists in the grid, so the handle rows and everything after them land one row too high. The handle icon has the same fault. In the branch with handles, a null DrillHandleIcon skips the row. In the branch without handles, four AddNotUsedCellEntry fillers cover the handle rows, but nothing accounts for the icon row, so any row after the icon row in a handle-less drill's column drifts whenever HasDrillHandleIcons is set.

The footnote fault is separate. surgicalGuideConfigurationChangedAfterImportFootnote.Text is reset only inside the HasSignedLibraries branch, so without signed libraries each build appends another copy of the inlines. I will move the reset before the check so it always runs. The margin and the "2" label stay signed-only, and I will reword the comment to say so.

For the missing cells I will advance rowIndex past the row instead of writing a not-used filler. The existing comment already says the colour row gets no filler, and an empty cell fits a value that is simply absent. A filler would suggest the feature does not apply, which is not true here. I only skip when the row exists, gated on properties.HasDrillColors and HasDrillHandleIcons. Skipping without that check would push the rows too far the other way. I still need to check that these flags match exactly how the label rows are built, probably elsewhere in this file. Tests should cover a null colour with HasDrillColors true, a missing icon in both the handle and no-handle branches, and should assert that later rows stay aligned. A further test should build the report twice without signed libraries and check that the footnote holds only one copy.